The XDATA read command keeps its target address in a field called `register`, even though the constructor parameter is `address` and the value is an XDATA memory address. The mismatched name misleads readers. The field should be named consistently with what it holds, with no change in behaviour.

Right now `IO_COMMAND_READ_XDATA` takes a UInt16 `address` in its constructor and stores it in a private readonly field named `register`. `ToArray` then writes the READ_XDATA opcode, a length byte of 2, and that field split into its low byte and then its high byte. The name `register` suggests a special-function register rather than an XDATA location, and it does not match the parameter. So I am renaming the field to `address` and updating its two uses in `ToArray`. The constructor assignment then needs `this.address` to tell the field apart from the parameter.

This is purely a naming cleanup, in line with the parameter renames happening alongside it, such as the delay command's `GetResponse` becoming `withResponse`. The field is private, so no callers are affected. A test should pin down the four-byte output: opcode, 2, the low byte, then the high byte. A value like 0x1234 should give 0x34 and then 0x12, which guards against an accidental byte-order change.